Several scripts use roundabout idioms: string.Empty or "" concatenation to turn values into text, redundant .transform hops, GetComponent<Transform> on a Transform, new int() for zero, and new Color(1,1,1,1) for white. These make the code harder to read. Tidy them into plain, direct forms without changing any behaviour.

In MainCanvasController, the level button loop instantiates each button with `transform.transform` as the parent. That is the same Transform as `transform`, so passing `transform` alone is equivalent. The difficulty label is filled with `string.Empty + data[num+1]`. I'll use `data[num+1].ToString()` instead, since it says the intent directly. One edge case: concatenation turns a null element into an empty string, while ToString() on null throws. I need to check that every slot `data[num+1]` read under a true `data[num]` always holds a value. If I can't confirm that, I should keep the concatenation.

The same sweep covers the other scripts. Floater's text formatting loses the extra parentheses, and its negative amount uses ToString(). In Mover, `transform.Find` already returns a Transform, so it is used directly. HeartBarController names hearts with `i.ToString()` and resets them to Color.white. PlayerController initialises score to 0. None of this should change behaviour. A quick play-through of the level list, the floaters, the pickup bobbing and the heart bar is enough to confirm the text and positions come out the same.